Several names and casts in the drawing-reading code mislead readers. A local called numeDinamic holds the block name for every insert, dynamic or not. A flag called arataCriteriu only says whether a criteria object came in. A polyline is called pl2d. BlocText's parameter sursa is the nested insert being read, while its own doc comment uses "sursa" for the top insert. There are also casts and fully qualified type names that add nothing. Please clean these up so the code reads truthfully. The JSON output and all behaviour must stay exactly the same.

The drawing-reading code mostly works the way its names say, but a few spots don't. In the block listing, numeDinamic is assigned the DynamicBlockTableRecord name when br.IsDynamicBlock is true and the plain BlockTableRecord name otherwise. It then feeds the anonymous-name skip, the "cauta" filter and the "bloc" key. It is simply the block's name, so I'm calling it numeBloc. In the selection routine, arataCriteriu is true when "criteriu" is present and is a dictionary. It gates the criteria pass and the "trunchiat"/"pe_tip" output and doesn't "show" anything, so cuCriteriu reads better.

The polyline branch names a lightweight Polyline pl2d. That sits badly next to Polyline2d, a different type that other code handles separately. I'm renaming it polilinie in every use: the vertex count, the vertex loop, the bulge flag and the "bombari" list. In BlocText, the parameter sursa is the insert whose definition gets opened. The summary says the reported source is the top insert, which is sus. Renaming the parameter to inserare removes that clash. I need to check the callers. Positional calls are fine, but any call that passes sursa: by name would break the build.

Next, the casts. In the info routine, tr is an OpenCloseTransaction, which derives from Transaction, so the (Transaction) cast before GetObject is noise. The very next routine already calls tr.GetObject directly. In the layer listing, the foreach casts tabelStraturi to SymbolTable. If tabelStraturi is declared as a LayerTable, which is probably the case, it is already enumerable as ObjectId and the cast can go. I'll confirm the declared type before removing it. In the layer-content loop, the viewport skip spells out Autodesk.AutoCAD.DatabaseServices.Viewport. Shortening it to Viewport only compiles cleanly if no other imported namespace also exposes a Viewport. Autodesk.AutoCAD.GraphicsInterface is the obvious one to check in the usings. If it is imported, the long form has to stay or needs an alias.

I considered leaving the casts and only doing the renames, since they are harmless. But they make readers wonder whether there is an overload or interface subtlety behind them, and there isn't. I also considered going further and extracting the repeated block-name lookup into a helper. That would change structure, not only naming, and I want this change to be purely cosmetic so it is easy to review.

The same tidy-up fits alongside similar renames elsewhere: fp becomes metriPeUnitate and chrono becomes ceas in the PDF code, and aDinCache, hMax, Inchis and ba get clearer names in the parcel index. None of these touch behaviour. Comments that mention an old name, like the fp examples, get updated along with the names. Within this file I'll search for any other reference to the old names, including comments, so nothing stale remains.

Nothing observable should move. The JSON keys and values must be identical, including "bloc", "varfuri", "bombari", "trunchiat" and "pe_tip". A test should run the block listing with and without "cauta" over dynamic, plain and anonymous inserts. It should also run the entity dump on a polyline with and without bulges, and the selection with and without a "criteriu" object. Each output should be compared byte for byte against the current results. A build is the main guard for the Viewport and foreach changes.